When a dialog line is spoken by the first player, the dialog zone still tries to play its animation. There is no speaking object to animate, so the dialog breaks. Such a line should play its sound and text without any animation, and without errors.

Right now, when a line has an anime, the dialog zone decides what to animate by asking response_source whether it has a PoulpeIA. If it has none, the zone cross-fades the animation and its queue on response_source.animation. If it has one, it sets anime_freeze_time on that script. Both paths touch response_source right away. For a line spoken by the first player there is probably no source object, so response_source is null. The first call already throws, and so does the else branch.

I want both branches guarded on response_source. Guarding only the first condition is not enough, because a null source would then fall into the else branch and fail when it calls GetComponent on response_source. So the else branch gets the same check. The music volume reduction runs before this block and does not depend on the source, so a player line still lowers the music. I will also update the comment so it says player lines play no animation. A test should play a player-spoken line that has anime set and confirm that no errors are logged.